Today, making a first sweet of a high overall rank (C, A, AAA, S or SSS) never brings the patissiers' association letter and its grant money. That reward should come a little after the player first reaches each of those ranks with a recipe, once per rank. It should work both for newly made recipes and for recipes strengthened later. Without it, a progression reward the game expects is never given.

The letters already have per-rank timers and one-time flags, delay_time_list[DELAY_MAKE_C..] and flag_list[FLAG_MAKE_C..]. Probably the code that sends the letter and pays the grant is already there. Nothing arms those timers when a recipe is made, so I need a way to decide a recipe's overall rank. I will sum finalAppearance_, finalTaste_ and finalFlavor_ and compare the total against a table of thresholds for D through SSS. That gives 150 for C and 400 for A, then more steps up to 3000 for SSS. A second table maps the five letter-bearing ranks (indices 1, 3, 5, 6, 8) onto the consecutive FLAG_MAKE_C/DELAY_MAKE_C slots. This assumes those slots are laid out C, A, AAA, S, SSS in order, which I still need to confirm.

A jump past several thresholds at once is an edge case. A first cake scoring high enough for A should arm both C and A. I give each newly armed letter 100 more ticks of delay so they arrive one after another instead of overlapping. The flag is set as soon as the timer is armed, so a second sweet of the same rank does nothing. The check runs in two places: after AddNewRecipe in the making flow, and after the strengthening (kyouka) updates the final values, since that can also lift a sweet into a new rank. A test should make a rank-C cake and see the letter mentioning Ｃランク以上 and the 奨励金. It should check that money rises by 10000 and that FLAG_MAKE_C is set but FLAG_MAKE_A is not.